The HUD text positioning code is cluttered with `(int)` casts when it builds the `guiText.pixelOffset` vectors for the top-left and top-center anchors. Those casts make the arithmetic harder to read and suggest a rounding step that probably isn't needed. I want the same on-screen placement with clearer expressions, in line with a wider cleanup of redundant casts in the other HUD and menu scripts.

In the top-left and top-center branches, the code builds each pixel offset from `position.hdMode` or `position.basicMode` values (`width`, and `heigth` subtracted from `screenHeight`), with `screenMidW` added in the center case. In the top-left branches both components are wrapped in `(int)`. In the top-center branches only the vertical component is, which is already inconsistent. `Vector2` takes floats, so ints convert implicitly and the casts add nothing to the call itself.

The casts are only truly redundant if the operands are already integers. `screenHeight` and `screenMidW` are probably `int`, but I still need to check the type of the `width`/`heigth` fields on the mode structs. If those fields are floats, dropping the cast would stop truncating fractional offsets and could move text by sub-pixel amounts. So I confirm the field types first rather than assume.

I am leaving the `Center` branch and the font assignment alone. A quick check should confirm that HD and basic text still lands on the same pixel positions in both anchor modes.